On the automatic-numbering manual lettering screen, if I pick another account while a lettering is still unsaved and answer Yes to the prompt, it is not saved the way the Validate button saves it. It should get the next lettering number and stay on its own account.

When the account changes and DsLtrgeMnl1 has pending changes, answering Yes runs its own save. It calls this.Validate, ends edits on eLettrageBindingSource and mouvementBindingSource, updates ELettrage and Mouvement through the table adapters, then calls Totaux. That copy bypasses btnValider1_Click. On this form a new lettering starts with a temporary number (NumNegatif), and the real number is probably assigned only in the Validate handler. So the shortcut likely writes the temporary number, or skips the numbering step entirely.

Instead of copying the numbering logic into this handler, where it would drift again, I'll have the Yes branch call btnValider1_Click(sender, e). I still need to check that the handler does not depend on its sender or event arguments, since it receives the combo's. The No branch still calls RejectChanges. The test should add an ELettrage row with the temporary number, assign the Client's movements to it, and switch cmbcptmvt to another account. It should then assert that the movement is lettered with the old maximum number plus 1 and that this ELettrage row belongs to Client.